The loop that finds where the cumulative arc length crosses the fillet break threshold keeps each sample in a variable called `val`. That name says nothing about what it holds, which makes the crossing logic hard to read. Rename it to describe its contents. Behavior must not change.

Inside the loop over `arclength` starting at index 1, each element goes into a local named `val`. It is compared with `filletBreakRatio * maxLength` alongside `compareVal`, the previous sample. When the two straddle the threshold in either direction, the index `j2` is added to `posWhereBumpGrows`. After that, `compareVal` takes the current value. The name `val` hides that this is the arc length at the current index, and pairing it with `compareVal` makes "previous vs current" harder to see than it needs to be. I'll call it `currentLength`.

This is a pure local rename. The comparisons, strict inequalities and order of statements stay exactly as they are. That includes equality with the threshold not counting as a crossing, and the first sample being skipped because the loop starts at 1. I'm leaving `compareVal` alone to keep this small, though it could probably become a "previous length" name later. No other code refers to this local. A test should confirm that `posWhereBumpGrows` gets the same indices as before for rising, falling and exactly-at-threshold sequences.